The inventory job tests do not exercise purchase invoices at all. Nothing currently checks that a purchase invoice can be saved together with its accounting voucher, shows up in the purchase-invoice list, and can then be edited so that the voucher follows the change. A regression in any of these, such as a voucher total that no longer matches the invoice after a line is removed, would go unnoticed. I want a test that drives this whole flow through the real forms, the way a person would, and checks the stored invoice and voucher amounts.

The existing tests in InventoryJobsTests drive forms directly and close them with calls like FK.CmdExit.PerformClick() and FK.Close(). They rely on a modal-handling helper, On_Modal, and on seeding helpers such as Seed, Save_Anbar and Save_Kala. Purchase invoices, which the test comment describes as codes 55xx, go through Frm_A_Faktor like the others. They differ because saving opens a voucher dialog, Frm_HS_Auto, inside the invoice's own transaction. That dialog has to be answered while the invoice save is still in progress, which is why this flow needs its own coverage.

My plan is to reuse the same helper pattern and not add any test-only hooks to the forms. To add a line, I register an On_Modal handler for Frm_A_F_Sabt that fills the warehouse, the item, the quantity and a unit price of 1000, then clicks save, and after that I click CmdSNew on the invoice. To save, I register a handler for Frm_HS_Auto that clicks its CmdSave, then click the invoice's CmdSave. Both are small private helpers because the edit step repeats the save.

The data set-up has to be repeatable. The invoice code is the F_Kharid type number with "5501" appended, so the test first deletes any earlier HS_SSanad, A_Faktor_DTL and A_Faktor rows for that code, then recreates account type 54 in A_T_Hesab with ledger code 5401. It saves warehouse 5501 under that type and items 5501 and 5502. Mdls_Anbar.MDL_A_FSetting() has to run and A_Is_Editble then be set to True, otherwise the later edit would probably be refused. The counter-account is set to 5402.

The assertions that matter are these. The invoice total Price_Kol is 14000, which is 10×1000 plus 4×1000. The voucher debits sum to the same 14000. The credit line lands on account 5402. Without that, a voucher could balance while posting to the wrong account.

Next, Frm_A_MSH for F_Kharid, after SMA(), must list the code in its DataView. The invoice is then reopened by setting TableCode and must show 2 rows. I delete the second row through CmdSDelete, with E_Error.Answer set to Yes for the confirmation and put back to Ok afterwards so later tests are not affected. The grid should then show 1 row, and after re-saving with the voucher the debit sum must drop to 10000. That final check shows that the voucher is regenerated rather than left stale.

There are edge cases to watch. If the voucher dialog never opens, the registered modal handler may wait or fail, which would itself show that something is wrong. The sums are compared through Val(...).ToString so that decimal formatting from the database does not cause false failures. Selecting the row with DGW.CurrentCell on Rows(1).Cells(1) assumes that column 1 is visible. I still need to check that against the grid layout.